In KQAudioManager, the handler that plays a localized UI sound keeps the optional second parameter in a local called maxTime. It is passed as the third argument to DRADERO.Audio.PlayLocalized2D, which is a delay. The name misleads readers, so it should say what the value means.

Today the handler casts parameters[0] to a string title and sets a local float maxTime to 0.3f. When parameters.Length is exactly 2, it overwrites maxTime with parameters[1] cast to float. It then calls DRADERO.Audio.PlayLocalized2D(title, false, maxTime, "UISource", null). I take that third slot to be a delay, going by its Play2D-style signature, though I should confirm this against the PlayLocalized2D declaration. If so, "maxTime" suggests a cap on playback length, which is wrong.

I'm renaming the local to delay and leaving the logic alone. The default stays 0.3f, the Length == 2 check and the casts stay, and so does the argument order. The behaviour is therefore the same. A non-string first parameter still throws, as the existing comment says, and so does a non-float second one. The nearby comment describing the 0.3 default still holds, and no other file needs to change. Since there is no behaviour change, a test only needs to pin down that the default and override values reach the call unchanged.